A few identifiers in the factory automation entity and the simulator are placeholders or misleading. InvokeFaCommand takes arg1/arg2, the recipe check collects missing values into params0, and SetDI keeps a DO lookup in diItem. Rename them to say what they hold, with behaviour unchanged, so the code reads correctly.

InvokeFaCommand is a handler whose parameters are named arg1 and arg2. It ignores the first and passes the first element of the second to Invoke, then returns true. From the way it is used, the string is probably an operation name and the array its arguments, so I'm naming them operation and args. In the recipe validation path, when CheckRecipe fails, the code joins the strings in missValues into a variable called params0 and puts that into the reason text. allMissValues says what it holds. In the simulator, SetDI(diName, doName) stores the result of FindDO in diItem, which hides the fact that it is a DO. doItem fixes that.

All of this is renaming only. Signatures, types, return values, the concatenation with no separator and the reason message stay exactly as they are. InvokeFaCommand is a private method that is probably wired up as a delegate, so changing parameter names doesn't affect callers. No new tests are needed. The existing behaviour should still hold: the reason text on an invalid recipe, and the DI value mirrored from the named DO.